The levels the host builds load a few assets that nothing provides yet. When the player steps off an AutoPath tile, the next tile to load ("GroundPurWhite") is missing. When the player looks down in chapter 5, the flower ("Prefabs/Activable/Flower") is missing. The "Reload" sound has no asset type either. Because of this, tests build these objects by hand or register them themselves before loading a level. The host should supply all three, so that a plain level load gives working auto-path tiles, a usable flower that opens the curtain, and a reload clip on the player.

Right now the host's registration sets up the levels, the player rig and the HUD prefabs. It stops after the effects prefab. The mechanism test builds its own tile helper, registers "GroundPurWhite" with a lambda, and calls the helper again for the starting tile. The cutscene test calls Scenes.Register itself and registers a flower built from its desk Switch helper plus a FlowerController, then loads level 5 by hand. The registry lacks the prefabs that AutoPath and Controls load, so each test has to patch them in. Nothing registers "Reload" as an AudioClip, so the ammo pickup probably can't load its clip.

I'll move the tile construction into the host almost unchanged: a 2 × 0.2 × 2 box on layer 8, with four side triggers tagged AutoPath (Right +z, Left -z, Front -x, Back +x) and an AutoPath whose layer mask is 1 << 8. The test positioned its tile itself. I'll leave position out of the builder, since the caller of Instantiate places the copy. For the flower I'll build the whole switch in one go: a collider to aim at, an AudioSource, the InterrupteurController and the FlowerController, an Icon with its UILabel and spawn/touched animations, and a Desk/Red_btn renderer. The controller's object and dialog arrays get empty arrays rather than nulls, so using the flower doesn't hit null lists. The object stays inactive until it is instantiated, which probably lets FlowerController set it up first. That ordering still needs a check.

After this, the tests drop their local builders. The mechanism test instantiates Resources.Load("GroundPurWhite") at (40, 0, 40). The cutscene test just calls LoadLevel(5). A test should pin down that entering the Right trigger builds a joined next tile. It should also check that the flower opens the curtain and makes both desks usable, and that after the player walks into both ammo packs, the player's clip name starts with "Reload".